The alerts and notifications business logic no longer builds against the entity layer. The enums it relies on, such as the alert types in clsInfoAlertasAutomaticas.TipoAlertas and the delivery channel and state in clsInfoNotificaciones, now use new member names. This code still refers to the old ones. Until it is brought in line, the module cannot be compiled, and alerts cannot be raised, emailed or listed. The wanted outcome is that notifications, alert emails, the alert-type list and the "user has alerts" check behave as before, under the entity layer's current names.

This class does four things. It creates a blank system notification when no user gets system delivery, using MediosEnvio.SISTEMA and Estados.ACTIVO. It builds an email whose subject is "Sobregiro de Remesa" only for SOBREGIRO_MONTO_REMESA, and "Notificación S.E.C.E. (" plus the enum name otherwise. It fills a two-column DataTable of Codigo and Descripcion with every alert type cast to int. It asks the DAL for users of TipoAlertas.TODAS to decide whether a user has any alerts assigned.

The problem is that the entity enums now use PascalCase names that are not one-to-one spellings of the old ones. The file still uses the old upper-snake names, so it fails to compile. The same renaming runs through the other BLL classes, for example Estados.Activa in the purchases/sales code and Tipos.Compra for the cane cheques. This file has to follow it.

The fix is to map each old member to its new counterpart. The mapping is not mechanical. MODIFICAR_SOLICITUD_COMPRA becomes GestionSolicitudCompra, MODIFICAR_ORDEN_COMPRA becomes GestionCompra, and CONTROL_TANQUE becomes ControlTomaFisicaTanque. FACTURAS_ANULADAS becomes AnulacionVentas, ANALISIS_CREDITO becomes AnalisisCreditoGestonPedidos, and TODAS becomes Todos. For each alert type in the DataTable I match by the Spanish description already next to it, so the meaning stays the same. I keep the descriptions, the row order and the int casts unchanged, so the combo content stays as it is. I could introduce a lookup or attribute-based description instead, but that would widen the change well beyond what is needed. GestionDiseño carries an ñ, which is a valid C# identifier. AnalisisCreditoGestonPedidos looks misspelled, but I use the name the enum defines. Periocidades.DIARIO and Tipos.AVISO keep their names in the notification constructor, so those stay as they are.

There are edge cases. The DataTable stores (int) values, and TODAS/Todos is passed to CargarUsuariosAlerta. Both depend on the numeric values of the enum, not the names. If the underlying values were kept, stored alert assignments keep matching, but I still need to check that in the entity class. The email subject uses pTipoAlerta.ToString(), so any type other than SobreGiroRemesa now shows names like "CambioPrecio" where it used to show "CAMBIO_PRECIO". That is a visible text change for recipients. It is probably acceptable, but worth noting. The special-cased subject still applies only to the remittance overdraft type, now SobreGiroRemesa.

Beyond this file, every other caller of these enums across the BLL, DAL and UI needs the same pass. Any persisted strings that were compared against enum names, rather than ints, need checking too. The DAL method CargarUsuariosAlerta should still treat Todos as the "all types" wildcard, and that needs a look.

A test should check several things. The alert-type table yields the same code and description pairs as before, in the same order. An alert of type SobreGiroRemesa gets the subject "Sobregiro de Remesa", and any other type gets the bracketed enum name. UsuarioTieneAlertasAsignadas returns true for a user with at least one assignment of any type, and false otherwise. When no user has system delivery, the blank notification is still inserted with system delivery and active state, so its IdNotificacion can be used for the user links.